Two problems in the party screen and party travel. First, the squad list never marks who is hosting: every row's crown is hidden, so after someone is made host nobody can see it in the list. The host's row should carry the crown, and it should move when the host changes. Second, while the party wake countdown is running, a "going to level" message from the host can arrive and start a separate load of the same level, so the level loads twice. During that countdown the level should load once, when the countdown ends.

In the squad row refresh, the row's crown object is always switched off with SetActive(false), even though the refresh already knows whether the row's player is the host. The fix is to drive the crown from that host flag. The row is rebuilt on refresh, so the crown should follow a host change on its own. I still need to confirm that a MAKE HOST handover triggers a refresh on the new non-owner side. For the test I am adding a helper that finds the active, enabled TMP_Text whose plain text is the player's name, goes to its parent, and checks whether any Image child uses the Ui.Crown sprite. Before the handover, Tester should have the crown and Bea should not. After Bea becomes host, the crown should move to her within a few seconds. I am using a wait rather than a single check because the row update lags the ownership change.

The double load happens in the handler for the host's going message. It skips non-levels, the level that is already loaded, and a scene PartyWake has just loaded. It does not skip anything while PartyWake is still counting down. If the host's countdown ends first and the message arrives mid-countdown, it starts a load straight away and the wake loads the level again later. I could instead cancel the wake when the message arrives. But the wake already targets the level and will load it itself, so ignoring going messages while PartyWake.Active is the smaller change and keeps one loader. The edge case is a message for a different level during the countdown. It also gets ignored, which I think is acceptable because the wake was started for the party's level.

The wake test should pin this down. After the wake message, feed a going message for Level 1-2. A while later the scene should still be Main Menu, because nothing has loaded early. After some more frames it should be Level 1-2, loaded by the countdown.